Copying overlays from one VisionImage to another makes both images hold the very same named Overlay objects. Drawing into a named overlay on the copy then also changes the source, and the source gets notified. Each image should own its named overlays, with only the items copied.

Today `CopyTo` empties the destination's overlays. It copies the default overlay's items by reference into the destination's own default overlay, which is fine. For named overlays, though, it adds the source `Overlay` objects themselves into `destination.Overlays.OverlayItems`. Both collections then point at one object. Something like `copy.Overlays["marks"].AddLine(...)` lands in the source's "marks" too, and the change is probably reported through the source's `OverlaysChanged` wiring rather than only the copy's.

I want to treat named overlays the way the default overlay is already treated. For each source overlay, I look up `destination.Overlays[overlay.Name]` and add the source's items to it. I expect that indexer to create the named overlay in the destination when it is missing, but I still need to confirm that. Copying the items by reference matches the documented contract, so the doc comment just needs updating. Any other per-overlay settings besides the name and items are probably not carried over, and I should check whether that matters. A test should copy an image that has a "marks" overlay and then add a line to the copy's "marks". After pumping events, it should assert that only the copy raised `OverlaysChanged`, that the source's "marks" still holds one item, and that the new line paints on the copy.